The flag that keeps the TCP listener and the data-queue worker running is named as though it means "closed", yet it holds true while the server runs and false after shutdown. Anyone reading the accept retry or the queue loop takes the logic backwards. Give it a name and comment that match what it actually means, with no change in behaviour.

The field `bClose` starts true. `CheckDataQueue` loops `while (bClose)`. The accept handler's catch block re-arms `AcceptStar(_sockTcp)` only when `bClose` is true. `TcpDispose` sets it false before closing `sockTcp` and the socket list. So true means "keep going", which is the opposite of what the name says, and the comment, "是否关闭监听和Send线程", reads the same wrong way. I am renaming it to `bListen` and rewriting the comment to say the listener and data-processing threads continue until `TcpDispose` clears it. I also need to update the comment inside `CheckDataQueue` that mentions the flag.

Inverting the value to fit the old name would mean flipping every test and the initial value. That puts behaviour at risk for no gain, so a pure rename is smaller and easier to check. The field is private, so nothing outside this class can depend on the name. I should still search the whole class for any other `bClose` use so the build does not break. There is no runtime change to test. A compile and a quick start/dispose cycle should confirm that the queue loop still exits and accept is not re-armed after `TcpDispose`.